If Start in the test-all-charts form is clicked while the plot is redrawing, the test can hang. That click gets handled inside the paint's event pumping, so its waits for the paint to end never finish. Starting a test during a redraw should wait until the plot is idle, then run normally.

Today StartTest begins its steps right away, and one of the first is a repaint. When the click on buttonStartStop arrives through events pumped by a plot paint (a redraw does pump them), the test runs nested inside that paint. Its waits for the paint to end then wait on a frame below them on the stack, so they never return. I plan to have StartTest await Task.Delay(100) in a loop while ClassForms.formMarinePlotter.IsBusy() is true. The async method then gives the stack back, the outer paint ends, and the test starts only once the plot is idle. Blocking or throwing inside the nested call would not unwind the paint.

The existing test clicks Start on an idle form, so it misses this case. I'll change it to queue the click with BeginInvoke, mark the form with ShouldRedraw, and Refresh the plot PictureBox so that the click runs inside the paint. It should still produce "Test Completed" within the existing wait, and TestAllChartsBusy should be false at the end.